Undo and redo do not restore a line exactly after it is turned with the move/rotate/resize tool. Undoing a rotation puts the line back at an angle slightly off from where it was, and redoing it lands on a different angle from the turn that was made. Dragging a line's end handle is not undoable at all. Previewing a turn, or rendering the line, can also shift its ends a little. Undo of a line turn should bring back its exact previous angle and ends, redo should reproduce the turned state, and dragging a line end should be undoable and redoable exactly.

Today `RotateObjectByAngle` records history as a pair. The "before" entry is a clone of the action command with `NewAngleOrDelta` negated. The "after" entry is the command itself, added as `ObjectChangedByActionCommand_Change_A`. Undo replays the negated delta and redo replays the original. That works for shapes whose angle is stored directly.

A line is different. Its angle is read back from its end points, and setting its angle rounds those ends to whole pixels. So after a turn by 30, turning by -30 starts from rounded ends and does not reach the original angle. Redo applies +30 to that drifted state and misses the turned angle too. The preview routine has the same flaw. It saves `Angle_tmp`, applies a provisional angle, draws, then sets the angle back. For a line, that restore goes through the same rounding, so simply hovering a turn can nudge the ends. The object's own rendering path in `Cls2010VectorialObject` does the same dance: it sets `Angle` to 0, renders, then sets it back to `BkSAngle`.

Replaying deltas cannot be made exact for lines, so I will snapshot state instead. When the active object is a line and history is wanted, I add a `Object_SelectedObjects_FULLDATA_RenderNEEDProperties_Changed_B` entry before the turn and the matching `_Changed_A` entry after it. I skip the negated-clone entry and the command entry. Undo and redo then restore full data, which includes the exact ends. I decide this once, into a flag, from `PPPImgActiveFrame_ActiveObject.ObjectType`, so the before and after entries always pair up. I could have tried to stop the `Angle` setter from rounding, but that setter is shared and other code probably relies on its behaviour. For the preview and render paths, I save Xl1, Yl1, Xl2 and Yl2 before touching `Angle`. I write them back after restoring it, and only for `type_Line`, so other objects are untouched.

Line-end drags have no action command that carries end points. `ChangeLine_X1Y1_X2Y2_By` gets an optional `AddSelectActionToHistory` parameter that defaults to False, so existing callers are unchanged. When it is True, it wraps the change in the same full-data B/A pair. The mouse-up handler passes True for both end-handle cases.

Edge cases: a multi-selection whose active object is a line takes the full-data path for the whole turn, because that is keyed on the active object. The entry is about selected objects, so this should still restore correctly. When `AddSelectActionToHistory` is False, nothing is recorded on either path, as before.

Tests should pin down two things. First, draw a line at an awkward angle, turn it with the rotate grip, undo, and assert the angle equals the original exactly. Then redo and assert it equals the turned angle exactly. Second, drag a line end, undo and redo, and compare the end coordinates as strings for exact equality.